The open/save dialog form still carries a designer-default Load handler name, Form1_Load, left over from a generic template. It should be named after the dialog itself so readers of the code can tell which form it belongs to.

The dialog class in OpenSaveDialogCtl wires its Load event in InitializeComponent to a handler called Form1_Load. The ShowCheckBoxes doc comment also refers to that name, since the handler copies the property onto the tree. "Form1" is the stock designer name and says nothing about this form. Other forms in the solution are getting the same treatment, with handlers named after their actual form. So I rename the handler to OpenSaveDialog_Load and update both the event subscription and the doc comment.

Only the name changes. The handler body, including the wait cursor and the ParentForm check, stays as it is. Nothing outside the class should call this private method by name, but a quick search for other references is still worthwhile. I'm not changing behaviour, so no new test is needed. What matters is that the project still builds and that the dialog still runs its load logic when shown.